When a user opens the job documents screen, the list stays empty until they explicitly refresh it. The screen should show the selected job's files as soon as it resumes, so users are not met with a misleading blank list.

Today `JobFragmentDocumentsViewModel` starts `Documents` as an empty `List<GaltaZoFile>` in the constructor. `ResumeAsync` is deliberately empty, and its comment says documents load only on an explicit refresh. As a result, every time the screen comes into view it shows nothing until `RefreshAsync` runs. That empty-on-resume behaviour is the whole problem. The fix is to have `ResumeAsync` fetch the files the same way a refresh does: assign `Documents` from `_controller.GetJobFilesAsync` using `DataStorage.Storage.SelectedJob.Id`.

I keep the constructor's empty list so that `Documents` is never null before the first load finishes. The class summary and the old comment on `ResumeAsync` both describe the old intent, so I update the summary and drop the comment.

I probably need to check what `RefreshAsync` does beyond loading, and whether it should share the same call. I also need to check how the caller behaves if `SelectedJob` is null when `ResumeAsync` runs.

A test should confirm that after `ResumeAsync`, `Documents` holds what the controller returns for the selected job's Id.